When the store is built into a menu whose character select part has already set up its own managers, the store adds a second copy of them. It adds another Stuff catalogue, another NetworkStoreManager, another CharacterSelectorManager and another PoolManager. Duplicate singletons fight over which instance the rest of the code finds. The store should reuse whatever the menu already provides and only create these pieces when they are missing. Separately, the character tab should not fail when the only queued character cursor is for the character already shown.

Right now AddStore always adds a fresh Stuff component and assigns Catalogue() to its AllStuff. It always adds a NetworkStoreManager. Later it always calls AddCharacterSelector, which adds a PoolManager and a CharacterSelectorManager on the managers object. That is fine when the store builds the menu alone. When the character selector's part of the menu has already been built, it probably owns some of these same managers. We then end up with two of each, and lookups like Stuff.Singletone or CharacterSelectorManager.Instance may resolve to the wrong one.

The fix is to look each one up first with Object.FindObjectOfType and only add a component when none exists. For Stuff I still assign Catalogue() to whichever instance is found, so the store's items are always present. I add a using alias for Object so that it means UnityEngine.Object and not System.Object. The call to AddCharacterSelector becomes conditional on there being no CharacterSelectorManager. Inside it, PoolManager is also guarded, because the menu may have a pool without a selector. I leave BoostController, NetworkStoreCursorManager and AdsController added unconditionally. Nothing suggests the menu creates those, though that probably deserves a check. I also rewrite the AddCharacterSelector summary to say it only runs when the menu has no selector yet.

UINetworkStoreManager has a related fragility. After it removes a cursor that points at the already shown character, it reads the first remaining entry and assumes one exists. I guard that second lookup with a ContainsKey check, so it keeps the original id if nothing remains. A test should build the store with and without a prebuilt selector and assert exactly one of each manager. It should also cover the single-cursor character case.